In GameManagerScript's Start(), the trailing French comment on the box-spawning Instantiate call is garbled ("uniténs shérant l'(écart)") and reads as nonsense. It should be rewritten into readable French explaining that one prefab is placed every unit, with the gap between boxes, so the next reader understands the layout.

The nested loop in Start() instantiates boxPrefab at x = j * 1f for j from 0 to 9, and at y = i * 2 + 1. The English comment above already explains the spacing: boxes one unit apart, rows with a one-unit gap. The French inline comment is supposed to say the same for the box spacing, but it is mangled with misspellings and stray characters. It is probably typos, and the intent is clear: one prefab every unit, i.e. the spacing between boxes.

I'll only rewrite the comment text as "1 prefab toutes les unités (écart entre les boîtes)" and keep the Instantiate call, its arguments and the loop bounds exactly as they are. I considered merging it into the English comment above, but the file mixes French comments (such as "Fin de la fonction Start()"), so I keep it in French. Nothing else needs to change, and behaviour stays identical, so there is nothing to test beyond checking that the file still compiles.